The forms-manager text class has no accessors for several error messages. These cover downloading a document, attaching a package file (including the main package form having a wrong service id), and copying data or form files between forms. Code that reports these failures needs typed accessors for them so it can log and display localized messages.

The FormsManager.Texts class today exposes resource strings through static read-only properties. Each property returns the matching entry from Resources, for example BladSerwerBrakPolaczenia. Other forms-manager code logs a failed download with FormsManagerTexts.ErrorDownloadingDocument and downloadStatus.Message, but this class has no such property. Errors during package file attachment and during data or file copying between forms have no text accessor either. I am adding five properties in the same pattern, each returning the same-named Resources entry. This keeps callers on typed names and lets the resource file stay the single place for localized text, rather than having callers read Resources directly.

The matching entries must exist in the resx and its generated designer, probably in every language variant. Otherwise this does not compile, or it returns null at runtime. Whether FormsManagerTexts resolves to this class also needs a look. A test should check that each new property returns a non-empty string equal to its resource value.